The chart font component, like the other settings components, no longer builds against the newer ASP.NET Core Components framework. That framework moved RenderTreeBuilder to a new namespace and only accepts public component parameters. We want ChartFont to compile and keep taking child content through its ChildContent parameter.

Today ChartFont overrides BuildRenderTree with a builder typed as Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder. In the framework version we are moving to, that type lives in Microsoft.AspNetCore.Components.Rendering instead. The signature then no longer matches the base method, so the override fails to compile. ChildContent is also declared as a protected [Parameter]. The newer framework requires parameters to be public, probably rejecting non-public ones when it sets parameters. That would break any markup that nests content inside the font tag.

The fix is to retarget the builder type and make ChildContent public. Its attribute and the cascading-value render logic stay as they are. I won't add a using alias or a shim, because the sibling components (ListBox and MultiSelect settings, EjsAutoComplete, StockChartPeriods) get the same mechanical edit. Remaining protected [Parameter] properties elsewhere still need a sweep. A test should render ChartFont with nested content and confirm that it cascades the instance and renders the child content.